A line drawn on the plot always comes out at the same thickness, whatever width the line is given. A line whose points all share the same x or the same y gets divided by zero while being scaled, so it plots badly. Lines should be drawn at their own width, and flat or vertical lines should plot cleanly.

Right now the recalculation in GraphicLine passes a hard-coded 0.01f to Plot.AddLineWithScale for every segment. The lineWidth field, which defaults to 2f, is never used there, so setting a width has no effect on the mesh. I'll pass lineWidth through instead, and change its default to 0.01f so that lines that never get a width set still look the same as today. A default of 2f would be enormous in the normalized 0..1 space the plot draws in. The new test sets the width to 0.1 and expects the distance between the first two vertices to be 0.1, so it checks that the width really gets through.

The second problem is the scale. xScale is 1 / (MaxX - MinX), and the same goes for y. When every point agrees on an axis, that is a division by zero, and infinity or NaN ends up in the vertices. I'll guard each scale with MaxX > MinX (and the y equivalent) and fall back to a scale of 1. The offset then equals the minimum, so a degenerate axis is drawn at 0, which matches the comment in the test about flat lines. Whether Plot's own shared scaling across lines needs the same guard is still worth a look.